Several local variables in the DoScript code have meaningless names, such as `lest`, `neor` and `doo`, so the code is hard to read. Examples are the equality folding, the Cell argument rewrite and the script revision entry point. Rename these locals so that each name says what it holds. Behaviour must stay exactly the same. The goal is code that the next maintainer can follow without working out what each temporary is.

In this file the equality fold collects the Constant arguments into `lest` and compares the values of its first two entries when exactly two exist. The Cell rewrite builds a NameToken("Cell") in `neor`, gives it a single Constant argument and returns it. The revision routine parses the script with a Compiler held in `doo` and then maps its Parsed statements through the ContextReviser. None of these names tells the reader anything. I'll rename them to `constants`, `cellCall` and `compiler`. Each one is local to a single block, so only the declaration and the uses inside that block change, and nothing outside can depend on them. I'm keeping the names short and descriptive rather than restructuring the logic. A pure rename keeps the review trivial and carries no risk to behaviour.

The same cleanup is under way in other files, such as the ULI decoder and the path builder, so I'm keeping the naming style consistent with those. One thing to watch is that a new name must not shadow an existing identifier in an enclosing scope. `compiler` and `constants` probably don't collide, but I'll confirm that the build is clean. No new tests are needed. The existing tests for equality folding, for the Cell rewrite and for the early return on scripts that already contain the marker should pass unchanged.